Merge templates break in two ways. An expert frame whose text contains the [@0] placeholder ("no column") crashes instead of printing nothing there. A field value containing a dollar sign, such as a price or an address, can come out altered, because it is inserted as a replacement pattern rather than as plain text. Separately, the pixel-to-centimetre conversion and the font-size calculation leave a screen Graphics object undisposed on every call, which slowly leaks GDI resources in a long session.

In MakeTextWithTemplate, each [@n] match gives columnIndex = n − 1. The only guard is fields.Length <= columnIndex, so for [@0] the index is −1 and fields[−1] throws. Column 0 should behave like a column past the end: it becomes an empty string and does not set hasContents. I'll add columnIndex < 0 to the same condition and update the comment. The second problem is that tmp goes straight into Regex.Replace as the replacement. There, $0, $& or $$ are substitution tokens, so a value like "$$1,000" is rewritten. Doubling every "$" makes the value literal. I prefer that to switching to string.Replace, because it keeps the escaped-pattern call that replaces every occurrence of the placeholder unchanged. The check for hasContents still uses the raw tmp, which is correct.

In ConvertDisplayedPixelToCm, Graphics.FromHwnd(IntPtr.Zero) is created only to read DpiY and is never disposed. A using block around it fixes that. In the font-size calculation, g is only read for DpiY in the final formula, so I'll dispose it just before return drawRect. It probably comes from the same kind of screen Graphics, but I need to confirm that the method owns g, and that no earlier return or exception path skips the dispose. If there is one, I'll switch to using there too.

Tests should pin down that "[@0]様" gives "様" without throwing. A template mixing [@1], [@0] and [@2] should fill the real columns and leave column 0 empty. A field containing "$1" or "$$" should come through verbatim. A column used twice should still be filled in both places. The Graphics changes don't alter any results, so existing conversion and font-size tests should pass as before.